Several buff scripts stop reacting to buff updates. They still check battle_buff.ChangeType for values like Refresh and TurnBegin, but the change-type set now signals this case with a single UPDATE value. As a result, heals, damage, explosions and hit effects tied to these updates never fire. The buffs should respond again to update events that carry a hero delta. They also still carry a View.component import that is no longer needed.

In this script, three places gate their work on data.changeType == battle_buff.ChangeType.Refresh together with a non-null buff_delta_hero. These are the after-move hook (which starts the explosion the first time and heals after that), the hurt hook (heal, then the explosion check) and _applyBuff (heal only). The change type for this kind of update is now UPDATE. I'll compare against UPDATE in all three and leave everything else alone: the null checks, the triggerEvent guard, the uid lookup via GetBattleHeroForLSharp, and the order of heal and explosion. I'll also drop the unused using View.component.

The sibling buff scripts need the same switch. Some compare against Refresh, others against TurnBegin, including buff_300011's hooks, the 0.7-second buff35_alkszd02 effect, and the Buff_300008 debug line. I'll search the rest of the project for any leftover Refresh or TurnBegin comparisons. Mapping both old values to UPDATE means a buff no longer tells a turn-begin update apart from a refresh. That is probably fine, since the server now sends only UPDATE, but I should confirm it.

A test should feed an UPDATE buff with a hero delta and check that the heal runs and that the explosion fires only once. With a null delta, nothing should happen.